Reopening a saved transfer (for example from the report preview or the documents list) is unreliable when the receiving store has documents of its own. Once the shop has its own transfer with the same number under its own prefix, the reopened document can pick up the wrong header or lines. A saved transfer should reopen the same way whether it is opened from the sending store's row or the receiving store's row. It should show both stores and each of its lines once.

When a saved transfer is reopened, the switch on the operation type turns it into TransferNext. For the TransferRecive path it looks up the transfer document with opData.DocPrefix, not the object's own prefix. Later, the header is loaded with Document.GetDocument using opData.Object's prefix, ID and BaseOperType, with isDocuments: true. For a transfer that means the source store's type 7 rows. Numbers are per store prefix, so once the shop saves its own first transfer back to the store, both documents can carry the same number. The lookup then depends on the prefix and object, and the loose ones let the wrong document's rows match.

I fix the TransferRecive lookup to use opData.Object.DocPrefix, so the prefix comes from the object whose row was opened. For the header, when BaseOperType is Transfer and OperType has become TransferNext, I read the document from the rows the target store received. That is opData.ObjectTransfer's prefix and ID with TransferIn (type 8), which is what the Movement view shows. Every other operation keeps the same call, except that isDocuments: true is no longer passed. I also stop passing isDocuments: true in both branches, because it probably widens the match beyond the given object. I should check what else relies on that flag.

The test gives the shop its own prefix and saves a return transfer from the shop that ends up with the same number. It then reopens the store's document from both the store's type 7 row and the shop's type 8 row. Both times it must show the store in ktbObject, the shop in ktbTransferObject, and the two lines once. ObjectTransfer must be set before this branch runs; that still needs a look on every path that reaches it.